On the TV stand standby info page, the stored current angle stays -1 until an AngleChanged event arrives. If the user confirms before any event, the value saved is -1.2 rather than the mount's real angle. The page should use the angle the stand reports when the page opens.

During init, the view model already calls `_product.TvStand.GetAngleAsync()` and looks at `currentAngle.CurrentAngle`. It uses the value only to decide whether the button should start in its move-back state (angle > 3). It never stores that reading in `_currentAngle`. The field keeps its initial -1 until an AngleChanged event updates it, so confirming early works from -1 and subtracts 0.2, giving -1.2.

The simplest fix is to assign `_currentAngle` from the reading I already have, right after the await. I don't need a second read or a change to the event handler. The doc comment should then say the field stays -1 only until the angle is read on init or an event arrives. Confirming before init finishes can probably still produce -1.2, and the comment keeps that stated. A test should open the page with a stubbed stand angle, confirm with no events, and check that the stored value is that angle minus 0.2.